The avatar cache self-check writes avatar-cache-validation.json with a "cases" array next to the HTTP request count. The pass/fail results of the individual avatar checks do not reliably land in that array. They cover shared concurrent downloads, token renewal, account isolation, 404 suppression, expired-token refresh, reload-free presence changes, stage/resident bitmap sharing and the lightweight-mode animation behaviour. Without those results the report cannot show which guarantee held and which broke. Each of these checks should be recorded as its own entry in this run's report, so the file can be trusted on its own.

The avatar validation routine spins up a local listener, builds a disposable PlatformApi and runs a series of assertions through Check. It counts server traffic with hits, refreshHits and unauthorizedHits. When it finishes it writes a JObject to avatar-cache-validation.json with ["cases"] = cases, ["httpRequests"] = hits and ["productionMutations"] = false. The local cases collection is the thing that reaches the file. Every assertion, though, calls Check with only a condition and a label and never hands it cases. So whatever Check does with a result, it does not record it into the collection this routine serializes. Most likely it goes to some default sink, or nowhere useful for this report.

That explains the symptom. The report can carry an httpRequests number while its cases array says nothing about the ten labelled checks, or they end up mixed into another report. Anyone reading the file afterwards cannot tell, for example, whether "missing image retries are suppressed instead of hammering backend" passed. They would only see a final hit count and have to infer it.

The fix is to pass cases explicitly as a third argument on every Check call in this routine. Each result then lands in the array that is actually written out. I prefer this to adding a field that Check reads implicitly. A field would couple unrelated validation routines, and it risks results leaking between runs when several of them execute in one session. An explicit argument keeps each report's contents owned by the routine that writes it. I still need to confirm that Check already accepts a target collection as a third parameter. The call sites depend on it, and no other file changes, so that overload or optional parameter probably lives elsewhere in this same file. I should also check that it appends the label and the outcome in the shape the JSON expects.

Coverage has to be complete. The calls sit in different scopes: the top-level sequence, the try block that swaps AvatarView.ImageLoader and AnimationLoader, the stage section on the window's own Api, and the inner try around the invisible animation host. Every one of them needs the argument. Missing one would silently drop that case from the report again. The animation check stays conditional on SystemParameters.ClientAreaAnimation. It should still produce an entry when animation is disabled, just a passing one, so the array length stays stable across machines. The finally blocks that restore loaders, stop the animation, close the host and reapply PresentationPolicy do not call Check and need no change.

The assertions themselves stay exactly as they are. That covers hits == 1 with bitmap identity across the 20 concurrent loads, the cache scope being unchanged after a token change, hits == 2 after switching user, hits == 3 after the 404 loop, one refresh and one 401 for the expired photo, loads == 1 through 20 presence toggles, and the stage checks against before. Only where each result is recorded changes, so the pass/fail semantics cannot drift.

To verify, I run the routine and confirm that avatar-cache-validation.json contains one entry per labelled check, with the exact label text, alongside httpRequests. I also break one condition on purpose and check that exactly that entry shows as failed in this file and not in any other report.